Notices from InfoDlg.show (a title, an optional second line and a delay) never appear on screen, and neither does the OK dialog's text. The game canvas only paints the game screen and the panel. Both popups should draw over everything else, in the loaded theme's popup colours, so players actually see these messages.

GameCanvas.paint currently draws the GameScr when it is the current screen, then the panel if it exists and isShow is set, and nothing after that. InfoDlg.show sets title, subtitle and delay and turns on isShow, but no code paints it, and dlgText is ignored too. I'll give InfoDlg a shared box painter: a fixed-width box near the top middle, one or two lines high depending on whether a second line exists, filled with UITheme.PopupBackground and outlined with PopupBorder. InfoDlg.paint draws its title and subtitle through that painter, and the OK dialog reuses it with dlgText as a single line. That way both share one look instead of each getting its own drawing code.

Order matters. The notice and the dialog go after the panel so they stay on top while the panel is open, and the dialog draws last. Null or empty lines are skipped. The existing theme draw test should also call InfoDlg.show with a themed popupBackground and check that the fill colour shows up. It should hide the notice in its cleanup so later tests aren't affected.